The telephony module should start and run on a runtime or platform where threads cannot be given a COM apartment. Today `Job_PBXStart` throws an `ATTSrvException` for the MTA check whenever the current thread does not report MTA. That includes threads whose apartment state is simply unknown, so PBX start fails outright in such environments. The check should reject only threads that really are STA. The module must also still compile after the idle-time and MXP authentication types are reorganized, so that references to them resolve.

`Job_PBXStart` first calls `TrySetApartmentState(MTA)` on the current thread and ignores the result. It then throws unless `GetApartmentState()` returns exactly MTA. On a full Windows runtime that works. Where apartments are not supported, the call to set the state does nothing and the state reads as Unknown, so the guard throws even though the thread will never host STA COM objects. The job thread procs in other files probably hit the same problem, since the job and shutdown threads they create used `SetApartmentState`. That call can fail outright rather than report failure, and those files are moving to `TrySetApartmentState` in the same effort.

The guard exists to keep this start path off an STA thread. So I want to keep throwing when the state is STA and let both MTA and Unknown through. I could drop the check entirely, but that would lose the protection on Windows, where an STA caller is still a real mistake. I could also throw only when `TrySetApartmentState` returns false, but false is exactly what an unsupported platform returns, so that would bring the same failure back. Comparing `== STA` is the narrowest condition that matches the intent. The exception text stays as it is.

The other edits in this file are name resolution. `IdleTime` is probably no longer nested in `Job_PBXIdle`, so the call becomes `IdleTime.Short`. `Job_PBXIdle` is written as `Telephony.Job_PBXIdle`, which suggests a bare `Job_PBXIdle` is now ambiguous inside this class, perhaps because a member shares the name. Likewise `MXP.` no longer resolves on its own here. I qualify `MXPAuthentication` and `EnCryptoVersion` as `PBX.MXP` in both `Job_UserAccountUpdate` paths, the per-line loop and the single-user branch. The arguments stay the same: the crypto version `AdvancedMerge_Type1_MD5SHA256`, and the `MXPMinCryptoVersion` config default of `AdvancedMerge`. I still need to check where the MXP namespace now lives and whether any other file in the project uses the short `MXP.` form.

For edge cases: the `TrySetApartmentState` call at the top stays. On Windows it still moves a fresh thread to MTA, and a thread already fixed to STA still fails the guard. A thread left as Unknown now continues into the rest of PBX start, including queuing `Job2_PhoneCmdStart` and starting the short idle. Nothing downstream should depend on the thread actually being MTA. That is worth confirming for any COM interop in the MXP path.

A test should run `Job_PBXStart` on three threads: one explicitly set to STA, where it should still throw `ATTSrvException`; one set to MTA, where it should proceed; and one whose apartment reports Unknown, where it should also proceed. Separately, the user-account update path should still register an MXP authentication with the same crypto versions as before.